Pressing Next on the final level does not return the player to the main menu. The game instead advances to a level number past the last one and reloads gameplay for a level with no entry. Finishing the last level should reliably send the player back to the menu.

In `next_button_pressed`, the game decides whether to advance by checking `selectedLevel_Prefs < totalLevels.Length`. It compares the current level, not the level it is about to store. Levels appear to be indexed directly by their number in `totalLevels`, so the last playable level is probably `Length - 1`. On that level the check still passes. The code then writes `Selected_level` one past the end and reloads scene index 2, where Awake reads back a level that has no entry. The fix is to test the next level, `selectedLevel_Prefs + 1`, against the length at the same spot. I prefer that to clamping later in Awake, because this is where the choice between the next level and the menu is made. The else branch then sets `Coming_From_GP` to "Yes" and loads scene 0, as it already does.

The existing test probably hid this bug. It used level 12 as the last-level case, which already fell through to the menu, and it never exercised level 11. I will rework it. Starting from level 10, Next should store 11 and activate "Level 11", which is the highest valid advance. Starting from 11, Next should set `Coming_From_GP`, load scene #0, and never log "analytics: User started playing : 12".